When a project has no contract period, the summary report's 점검기간 (inspection period) cell still prints a lone "~" before the day count. That looks like a broken value on a printed report. The cell should stay blank when no period is set.

The report builds `totalPeriod` by joining `ContractPeriodStart?.ToString(...)`, " ~ ", and `ContractPeriodEnd?.ToString(...)`, with `?? ""` at the end. That fallback never applies, because concatenating a null with a string gives a string, not null. For a project with no dates, the cell becomes " ~ " followed by " (" and the day count. I will make the string depend on whether `ContractPeriodStart` has a value and use "" when it does not. I won't add a null check inside the join, because that still leaves the tilde. A project with a start date but no end date still shows "start ~ ", which is acceptable. The day-count suffix is unchanged.

The test extends the existing one-page summary test. It saves a bare `ProjectModel` that has only `ProjectName = "Bare"` and no contract dates, prints it through the existing `Print` helper, and asserts that the text does not contain " ~  (". That is the empty-period tilde running straight into the day-count parenthesis. Using a separate project keeps the main test project's data untouched.